The aileron code in SimAircraftControl stores its per-frame aileron value in a local called `aThis`. The name says nothing about what the value is, so anyone tuning roll response has to trace the math to understand it. The local should get a descriptive name in both aileron paths. This is part of a wider cleanup of unclear names, and flight behaviour must not change.

Two methods in this class compute one aileron value into a local named `aThis`. Each then writes it to the left aileron and its negation to the right. The first method scales `inputAil` by `AilInputGain` and divides by `(airSpeed + 1) * 0.01f`, then assigns the result to `controlTab`. The second derives it from `v_angle_Forward`, `bankGain` and `bankOffset`, then assigns it to `alpha_control`. In both cases the value means how far the ailerons deflect. `aThis` hides that, especially in the first method, where a comment already has to explain the value. I'll rename it to `ailDeflection` in both places so the same concept reads the same way.

Because the local is scoped to each method, the rename stays inside those methods, with no field or other reference involved. The arithmetic, the null checks on `ailLeft` and `ailRight`, and the sign flip between the two sides all stay as they are. The nearby elevator assignments already use clear names and are left alone. Related files get the same kind of naming cleanup. No new test is needed, since behaviour is identical. If roll tests exist, they should still show opposite deflection on each side, and the first method's deflection should still shrink as airspeed grows.